The detail view shows the humidity alarm limits wrongly when they are disabled. In the setup screen, the high and low humidity alarm limits should read "unused" when the controller has them turned off. Instead, a disabled limit shows as a negative percentage. The button handler writes -1 as the "unused" value for these registers. The display, however, only treats -201 as unused, which is the temperature marker. The display should use the same marker the setup buttons write, so that a disabled humidity alarm is labelled clearly.

In UpdateUI, registers 301 through 304 each go through mGetConverterAddrToInt16. Each result is compared against -201 and otherwise shown in tenths with a unit. That check is right for 301 and the low-temperature limit just after it. For 303 and 304, the humidity limits, the setup path disagrees. btnSetupAlarmLowHumid_Click passes -1 to SetupControllerValue_SingleMatchedValue as the "unused" value. Its own comment already admits that UpdateUI tests for -201. So when a user disables a humidity alarm, the controller stores -1, and the screen then shows it as -0.1% instead of "unused".

The fix belongs on the display side. I change the comparison for 303 and 304 to -1. The button handlers stay as they are, because -1 is the value the device actually receives, and switching the write path to -201 would change what goes to the controller. I also rewrite the comment above the alarm block to state both markers. The handler comment changes from describing the mismatch to noting that the two values now agree. The high-humidity button probably passes -1 for 0x12F as well, but I still need to confirm that.

There is one edge case. A real raw humidity of -1 now shows as "unused". Humidity below zero is physically meaningless, and the range shown to the user is 0.0 to 100.0%, so nothing valid is lost. A test should feed -1 into 303 and 304 and expect "unused". It should check that 300 shows as 30.0%. It should also check that -201 on the temperature registers still shows "unused".